When I'm doing an image-mode style shoot, meaning a photo style reference is set, and I pick accessories from my library (saved or public), they are added to the outfit images as if they were the look to copy. That is not what I want. In a style shoot, the picked accessories should count as my own pieces, worn together with the chosen style. The status bar should also say this. The long-video workspace keeps its current behavior.

PickMyAccessoriesAsync currently has two destinations. After the dialog is confirmed, it resolves each selected item to a local photo path, using the public photo when the item appears in publicLookup and the owned accessory photo otherwise. If _longVideoImageSink is set, the paths go there. Otherwise they are appended through ViewModel.AppendImagePathsDetailed. Nothing checks whether the composer is doing a style shoot, so with IsImageMode and HasPhotoStyleReference both true, the accessories end up as outfit images. That conflicts with the style reference.

I'll add a third branch. It sits after the long-video sink, because that sink has priority whenever it is asking for images. The branch sets ViewModel.SelectedAccessoryPaths, and it also sets ViewModel.SelectedAccessories as SelectedAccessoryImage records carrying id, name, English name, category and path, so the shoot knows what each piece is. That requires keeping the selected items around and not streaming them through the loop. I'll materialize the filtered, distinct list once into `picked`, so that paths[index] lines up with picked[index]. Enumerating the query twice could in theory reorder the items, so the list matters. This branch replaces the previous selection instead of appending to it, which fits "the pieces I'm wearing". The status message tells the user they'll be worn with the style.

Tests should cover three things: a style shoot routes picks to SelectedAccessories and not to the outfit images, the long-video sink still wins, and each selection's path matches its item. I should also check that the view model actually uses SelectedAccessoryPaths when it builds the style-shoot request.